The My.Forms-style default-instance accessor no longer fits the project. Its form properties call a shared creation helper that the class does not provide, so the class cannot work as it stands. It also still exposes About, DemoTest, Form1 and ShowProcess, which are probably being dropped or reworked elsewhere. I want the remaining default-form properties, such as EditRes, LangHandProcess, ResSyn and SysSet, to keep working the usual way. Each should lazily create one live instance, recreate it after disposal, and fail clearly if a form's construction tries to reach its own default instance.

Every surviving property on this nested forms class, including EditRes, LangHandProcess, ResSyn and SysSet, has the same shape. The getter assigns its backing field from this.Create__Instance__<T>(field) and returns it. The setter accepts only null and then calls Dispose__Instance__<T>(ref field). The disposal helper is present and ends by resetting the reference to default(T). The thread-static Hashtable m_FormBeingCreated is also declared. Nothing in the class defines the creation half, though, so every getter points at a method that does not exist.

I'll add Create__Instance__<T> as a private generic method constrained to Form with new(), and mark it DebuggerHidden like its neighbours. If the passed instance is non-null and not IsDisposed, it returns that instance as is, so callers keep getting the same window until it is closed. Otherwise it creates the Hashtable lazily. If the table already holds typeof(T), it throws an InvalidOperationException whose message says the window called itself recursively while being created, followed by the type name. If not, it records the type, constructs new T() inside a try, and removes the key in a finally.

I'm choosing the re-entrancy guard over a plain null-check-and-new. A plain version looks enough at first, but a form whose constructor or InitializeComponent touches its own default property would recurse until the stack overflowed. A named exception is much easier to diagnose. The finally matters as much as the check. If a constructor throws, the type must not stay marked as "being created", or every later access on that thread would fail with the recursion error instead of retrying. Because the table is ThreadStatic, two threads building the same form type don't block each other, and the lazy creation inside the method covers each thread's first call. Storing null as the value is fine, since only the key is looked up.

I'm also removing the About, DemoTest, Form1 and ShowProcess properties and their public m_ backing fields. The surrounding project work suggests these forms are going away or no longer need a default instance. The LangHandProcess designer part, for instance, is dropping its ShowProcess-typed VShowShowProcess field. I still need to search the project for uses of My.MyProject.Forms.About, .ShowProcess, .Form1 and .DemoTest, and for direct reads of their m_ fields. Any startup form setting that names Form1 also needs checking. Those references won't compile once the properties are gone, and each has to be replaced with an explicit new instance or deleted. The m_FormBeingCreated declaration stays where it is, now next to the properties that use it.

Some edge cases are worth keeping in mind. A disposed form is recreated on the next get instead of being handed back dead. Setting a property to null on an already-null field does nothing, because the setter compares first. Setting it to anything other than null or the current instance still throws ArgumentException. The recursion check only catches re-entry for the same T on the same thread. Form A building form B, which builds A, is also caught, because A's key is still in the table when B asks for it.

A test should pin down a few things. Two reads of EditRes return the same object. After that form is disposed, the next read gives a new, undisposed instance. Setting the property to null disposes it and clears the field. A form type whose constructor reads its own default property gets the InvalidOperationException instead of a stack overflow. After a constructor throws once, a later access constructs normally instead of reporting recursion.